The repeated-capability classes in the TaldaRia driver refer to Ivi.Driver types through file-local aliases, and those aliases are not consistent: IVIR in most files, IviDefinitions in at least one. Every file should use the full Ivi.Driver name so the types read the same everywhere and are easy to search for.

Right now TaldaRiaMaskDefinition declares IVIR as a using alias for Ivi.Driver and uses it once, for IIviRepeatedCapabilityIdentification in its base list. Sibling classes do the same. TaldaRiaReferenceWaveforms leans on IVIR much more heavily, for IWaveform<double>, PrecisionTimeSpan and Waveform<double>. The USB3.1 DFE class aliases the same namespace as IviDefinitions. Nothing is broken. The problem is that one namespace goes by several names, so a search for Ivi.Driver misses these uses and readers have to learn each alias.

Rather than picking one alias and imposing it everywhere, I am removing the aliases and writing Ivi.Driver out in full. That needs no convention beyond the namespace itself. For this file the work is small: delete the alias line and qualify the one interface in the base list. Behavior does not change, because it is the same type under another name. The other files need the same edit, and TaldaRiaReferenceWaveforms needs every IVIR occurrence qualified, signatures included. Any other IVIR or IviDefinitions alias still needs a search. Once that is done, a clean build is the real test, along with a check that the public signatures still resolve to the same Ivi.Driver types.